A local variable in the class-button setup loop is named `Transform`, the same as its own type. That makes the code confusing to read and easy to misread as a static call on the type. It should get a descriptive lower-case name that fits the naming cleanup going on elsewhere in the project. Behaviour must not change.

Inside the loop over university classes, the code takes the child of ButtonsParent at universityClass.Number and stores it in a local called `Transform`. It then sets the Image sprite from Thumbnails, makes the Button interactable, and adds an onClick listener. Because the local shadows the type name, `Transform.GetComponent<Image>()` looks like a static call on UnityEngine's Transform type. That is legal C# but hard to read. I'm renaming it to `buttonTransform`, which says what it is, and updating its three uses.

The same cleanup is happening in the other files: names like tempRandRectTrans, __img and __preEventTypeVal are being replaced with descriptive ones. So this rename belongs with that work and adds no new helper or pattern. The rename is purely lexical, so nothing changes at runtime. I only need to check that no other code in that scope still refers to the old name. A compile plus a quick check that the class buttons still show thumbnails and respond to taps is enough.